A case-insensitive search sometimes misses matches. When CaseSensitiveSearch is never set, search values added through AddCriterium keep their original case, while the property being compared is lowered. Case-insensitive search should match regardless of the case the user typed, whether or not the setter runs.

Right now AddCriterium stores the value exactly as given. The later comparison lowers only the property when CaseSensitiveSearch is false, and a comment there says the criterion values were already lowered by the CaseSensitiveSearch setter. That only holds if the setter is actually called after the criteria are added. If it is never called, or called before AddCriterium, an upper-case string value is compared against a lower-cased property and never matches.

I'll lower string values in AddCriterium when caseSensitiveSearch is false, and keep OriginalValue untouched so the display of the criterion is unchanged. Non-string values pass through as they are. I won't move the lowering into the comparison loop. The setter already lowers the existing values, so doing it in one more place keeps both orders consistent. I'll also update the comparison comment so it names both paths.

Still to check is whether the setter lowers from OriginalValue or from Value. Lowering twice does no harm either way. If the setter restores from OriginalValue when switching to case-sensitive, the order stays correct.

A test should add a mixed-case string criterion without ever touching CaseSensitiveSearch and expect a match against a differently cased property. A second test should confirm that a non-string value is left as it is.